In the email template editor's property grid, the raw Type GUID shows up next to the readable type name, and the readable entries carry their internal property names rather than friendly labels. Users should see a single entry labelled "Type" with the human name, and a "Texts" entry, without the GUID.

Right now the editable template object exposes Type as a BLBaseGUID, and the PropertyGrid shows it as-is, as a meaningless identifier. It also shows TypeName and Texts, which are computed from sessionData.EmailTemplateTypes and emailTemplateTexts, labelled by their property names. I want to hide Type from the grid with [Browsable(false)] and label TypeName as "Type" and Texts as "Texts" with DisplayText. I'd rather keep the Type property than take it out, because code probably still sets and reads it. Browsable comes from System.ComponentModel, so I need that using. I'm assuming DisplayText is the project's attribute that drives grid labels; I still need to check how it maps to GridItem.Label. If the type isn't known, TypeName returns null, and hiding the GUID doesn't change that.

The existing test reads properties through reflection by name, so it can't see what the user actually sees. I'll change it to walk the editor's grid items with a UiSteps.GridItems helper and look them up by label. It should check that "Type" shows "Mass player mail" and "Texts" shows "News: Hello {login}". It should probably also check that no item exposes the raw GUID.